A newly created SQLite accounts database does not match what the rest of the program expects. It ignores the extended database description: the extra columns and indexes it defines never reach the tables, and the description itself is not kept in the file. The table that tracks the highest unique id used per table is also missing. New SQLite databases should come out with the same extended columns, extended indexes and id bookkeeping as the Access path, so that code relying on them works the same on either engine.

Today the creation routine runs fixed CREATE TABLE statements for Miscellaneous, FinancialYears, Periods, Accounts, Journals, JournalEntryOrigins, JournalEntries, LedgerEntries, the accounting object tables, Balances and AccountingObjectBalances. Each has its foreign keys as table-level CONSTRAINT ... FOREIGN KEY clauses after the columns, and LedgerEntryObjectAssociations has a composite PRIMARY KEY constraint. Indexes go through plain ExecuteNonQueryCommand. Nothing in this path consults the database's extended table list, so extra columns or indexes from the extended description are never created, and the description file is never stored.

I want each table's statement to go through the database's GetCreateTableSQL, which takes the text up to the last own column, without the closing parenthesis, plus the table name, and appends that table's extended columns. That contract is what forces the foreign key rewrite. SQLite requires column definitions before table constraints, so appended columns cannot follow a trailing CONSTRAINT clause. I move every foreign key onto its column as a column constraint with the same name and the same ON DELETE CASCADE ON UPDATE CASCADE behaviour. For LedgerEntryObjectAssociations, the composite primary key becomes a unique index named PK_LedgerEntryObjectAssociations on the same two columns. Both columns are NOT NULL, so uniqueness of the pair is kept, and it matches the Access file's primary index. The Balances period columns have the same trailing-text problem. I flip the concatenation to put the comma before each column, so the text ends on a column rather than on ", ".

Indexes should go through Db.CreateIndex rather than raw commands. After all tables exist, I walk ExtendedTableList.IndexListSQL and create each non-empty entry, because an extended index may name an extended column of any table. I call StoreExtendedDbDescriptionFile right after the Miscellaneous row is inserted. Miscellaneous has the blob columns, and the description has to be loaded before GetCreateTableSQL is asked for the other tables. Miscellaneous itself still goes through GetCreateTableSQL before that call, which probably just adds nothing. Whether the extended table list is already filled at that point still needs a look. JournalEntryOrigins I leave as a plain statement, since it is not meant to take extended columns.

Last, after the Unknown origin row with UniqueId 0 is inserted, I call THighestUsedUniqueIds.CreateTable(FDB). That builds the HighestUsedUniqueIds table and seeds each name's row from MAX(UniqueId) of its table. The origin must exist first so its row starts at 0. Balances is empty at this point, so MAX returns NULL. I need to confirm that ExecuteIntScalar turns that into 0 rather than throwing, because a throw would land in the catch and the creation would report failure.

An alternative would be to ALTER TABLE ADD COLUMN for the extended columns after creating the fixed tables. That would keep the old statements intact. But it splits each table's definition across two places. It also departs from how the shared GetCreateTableSQL helper, which the database class offers for both engines, is meant to be used. Building the statement once through the helper keeps both engines driven by the same extended description.

A test should create a SQLite database with an extended description that adds a column and an index. It should then check that the column exists on its table, that the index exists, and that the description blob is stored in Miscellaneous. It should check that deleting a FinancialYear still cascades to Periods and Balances, and that a duplicate LedgerEntryObjectAssociations pair is rejected. Finally, HighestUsedUniqueIds should hold one row per name, with the journal entry origin at 0. A second run with an empty extended description should produce the plain schema.